The monitor's main window code hard-codes the number of views and the device channel indices as bare numbers, and a comment has to explain that on the pulse oximeter "pulse" is 2, "pleth" 0 and "spo2" 1. Pulse-source checks cast enums to int in some places and not in others. In both routines that draw the pulse-source strip, the rectangle names do not match what they hold, which a comment flags. I want this cleaned up so the code names what it means, with no change in layout, channel selection, alarms or sounds.

Today the layout builder checks that the local views table has exactly 2 entries and loops i from 1 to 2. The view-dialog handler accepts a result only if it is above 0 and at most 2. The switch that maps graph names to inputs sets GraphIn.channel to literals 0, 1 or 2, and the pulse oximeter case needs a comment to explain them. Elsewhere the file already reads channels through enums, such as mEKG.Read((int)EKGChannel.Pulse) and GraphProperties[(int)PulseoximeterChannel.Plethysmograph], so the literals are the odd ones out. The view count should likewise come from Preferences.Views, since the dialog result is stored into globalPreferences.currentView.

The pulse-source comparisons are mixed. Some cast both sides to int, as in (int)globalPreferences.PulseSourceCode == (int)source. The Pleth branch in the drawing code already compares globalPreferences.PulseSourceCode == PulseSource.Pleth directly, so the property is a PulseSource and the casts add nothing. I'll drop them in the beep path, both alarm checks and both drawing routines.

The source strip is cut into thirds. The first third, named EKGRect, holds the red "Sources:" label. The second, named PlethRect, holds EKG. The third, named BothRect, holds Pleth. I'll add a rectangle for the label and let EKGRect and PlethRect hold what their names say. The same block appears twice, so both copies need the same edit. I considered one shared helper that returns the three rectangles, but that changes structure and the goal is only clarity, so I'll rename in place and trim the comment that apologised for the names. The geometry stays exactly as it is: Width / 3 for the width, Width / 3 and Width * 2 / 3 for the offsets, with the same integer rounding. The click handler uses the same thirds. It probably doesn't need editing, but I'll check whether its names are just as misleading.

The main risk is that an enum's value differs from the literal it replaces. I need to confirm that EKGChannel.EKG is 0, PulseoximeterChannel.Plethysmograph 0, Saturation 1 and Pulse 2, ManometerChannel.Systolic 0 and Diastolic 1, and ThermometerChannel.Temperature 0. ManometerChannel and ThermometerChannel aren't used anywhere else in these routines, so their members need an explicit look. Preferences.Views must be 2 and reachable as a static member. Otherwise the layout builder would throw IndexOutOfRangeException, because the views table still has two entries. That guard is useful as a consistency check between the table and the preference count.

The default case in the switch still falls back to the EKG trace, now through EKGChannel.EKG, so unknown or empty names still show the EKG trace. A dialog result outside the range still keeps the current view, and the layout is still rebuilt.

Tests should show that behaviour is unchanged. Each graph name, including an unknown one, should map to the same input and channel index as before. The view dialog should accept only 1 and 2 and reject 0 or 3. The beep and the pulse alarm limits should follow only the selected PulseSource. In both drawing routines, the strip should have "Sources:" in the first third, EKG in the second and Pleth in the third. The rectangle offsets and sizes should match the old ones for widths that don't divide evenly by three.